Every game test class builds its scene's missing data by hand before it can run: chip values, random-button seat counts, group buttons, wheel items. Each one also repeats the same login/click-room/wait sequence and keeps its own copies of NoErrors and its calendar-picking helpers. The copies have already drifted apart. SELNENOR has PickDate/ClickDay, STW has a bool-and-string PickDay. Any change to how rooms are entered has to be made in every file. I want the SELNENOR tests, like the others, to enter rooms and pick report dates through shared test infrastructure, so each test class keeps only what is specific to its game.

Right now the SELNENOR Enter starts the server, logs alice in and clicks the AB1 room button. It then waits until the game object exists and the status text reads PLACE_YOUR_CHIPS. After that it patches the live instance. It writes a hard-coded ChipValues array into betChips, sets totalButtons to 5 and 10 on the two doubleRandomButton entries, and adds "R4" and "C7" GameObjects with a Button and a GroupBtn_SELNENOR. JJ, STW and TC each do their own version of this, at different moments. JJ hooks onDownloadSuccess, TC patches the loaded prefab, and STW patches after entering. That is why no single helper exists.

The other test files move to a shared generic EnterRoom<T>(user, password, room, readyPredicate), which returns the game component. I'll call it with "alice", "alice123", "AB1" and a predicate on statusMsgTxt. This only works if the scene values are supplied somewhere common, either by the placeholder assets or by the shared entry code. I still need to check that the "R4"/"C7" group buttons and the random-button counts exist for SELNENOR there. If they don't, tests that click those groups will fail to find the objects.

Once the hard-coded array is gone, Chip(value) can no longer use Array.IndexOf(ChipValues, value). It has to look the index up on the live scene, with Array.FindIndex over Game.betChipsController.betChips matching chipValue. The clicked object name stays "betChips" plus that index. There is one edge case: if no chip has the value, FindIndex returns -1. The path then becomes "betChips-1" and Click should fail loudly, which is the behaviour I want. I'll use the same lookup JJ uses so the classes stay alike.

The calendar helpers move to the base class as PickDay(calendar, monthOffset, day). The old SELNENOR PickDate always opened the calendar and went one month back. Its second step cheated by calling MonthNext and ShowCalendar directly before ClickDay. STW's version took a bool and a string. The integer offset covers both cases. Picking the first of last month becomes PickDay(cal0, -1, 1), and the end of last month becomes PickDay(cal1, -1, DaysInMonth(previous month)). Coming back to today is PickDay(cal1, 1, DateTime.Now.Day), which re-shows the calendar and moves forward one month from last month. I need to confirm that the shared PickDay opens the calendar on _currentDate before applying the offset. Otherwise a +1 taken from the already-selected last-month date could land two months ahead. It should also only match active date items, as the old ClickDay did, so greyed-out days from neighbouring months don't match.

NoErrors also moves to the base class, so the local static copy goes away. Its existing callers keep compiling against the inherited one. After that, some usings in this file, such as UnityEngine.UI for Button and Text or System.Linq for First, may become unused. I'll trim them if the compiler or analyzers flag them.

The existing tests are the specification. Entering should still show balance, room id, score card and countdown. The report test should still show "200.00" for today, "0.00" for the whole of last month, and "200.00" again for last month's first through today. Betting with each chip value should still land on the expected seats, and NoErrors should still pass at the end of each test.